The routine that generates counter-documents for electronic invoices works, but its code has accumulated noise that makes it harder to read and review. Values are cast to types they probably already have, a boolean is set through a numeric conversion instead of a plain false, the FEFactura cache is marked stale twice in a row, and today's date is computed twice during initialization. I want this cleaned up so each step reads as what it does and runs once, while the generated documents, messages, cache behaviour and error handling stay exactly the same.

Right now the routine copies the document type, series and number from AV15FacturaElectronica into AV25FEIDDocTipoCFE, AV26FEIDDOcSerie and AV27FEIdDocNro. It then shows them in a message, casting each numeric value to decimal before passing it to StringUtil.Str. It sets gxTpr_Fefacturaenuso through System.Convert.ToBoolean(0) wrapped in a bool cast. On a failed save it casts the first message to SdtMessages_Message before reading gxTpr_Description. After the update of FECompSolucionado it calls dsDefault.SmartCacheProvider.SetUpdated("FEFactura") twice in a row. During initialization it assigns Gx_date = DateTimeUtil.Today(context) twice. None of these repeats or casts adds behaviour. They only make the code harder to read and hide what each line is for.

My plan is to remove exactly that noise and nothing else. Fefacturaenuso becomes a literal false, which is what ToBoolean(0) gives. The second SetUpdated call goes, and so does the second Gx_date assignment. Marking the same key stale twice has the same effect as marking it once, and computing today's date twice changes nothing. I am not restructuring the flow around these lines. The order of assignments, the SetNull calls, the rollback on error and the close of cursor 1 all stay as they are, so the scope of review stays small.

The parts that need care are the dropped casts. Calling StringUtil.Str on AV25FEIDDocTipoCFE and AV27FEIdDocNro without the decimal cast only compiles, and only formats the same way, if Str has an overload for their declared types. I still need to check that overload, or that an implicit conversion to decimal exists. The width and decimal arguments (3, 0 and 7, 0) stay unchanged. In the same way, reading gxTpr_Description straight from GetMessages().Item(1) needs Item to return a typed message. If the collection is untyped, the cast has to stay. Item stays at index 1, which the comment says is the first message.

Only the Item concern is sure to show up when I build: if that assumption is wrong, it fails to compile, while the Str call could bind to a different overload and act differently at run time. Beyond a clean build, a test should run the routine on an invoice and check two things. First, the info message text, with the number formats, matches what it produced before. Second, the saved counter-document has Fefacturaenuso false and Fecabaptaresumen 0. A failing save should still show "Error: " followed by the first message's description and roll back. Where the cache is observable, later cached reads of FEFactura should still see the updated flag.